The native string and container types this module works with have names like `std.r`, `std.q`, `std.ap`, `std.dv`, `std.ec`, `std.ee`, and the CRT init-state type sits under a namespace called `b`. Nobody reading the CSV, file-reading, vCard or string helpers can tell what a `std.r*` or `std.dv*` points at without tracing offsets. I want every one of these types to carry a name that says what it is: wide string, narrow string, or which kind of vector. Behaviour and memory layout must not change, and the tests should keep passing.

In this file the CSV code keeps each column as two wide strings. `zq` appends characters to the first one, and `zt` assigns into the second one at +28. The column is then pushed into the line through `GridVectorPushBack` after a cast to `std.ap*`. The line builder reads column `i` at `i * 56`, plus 28 when `bActual` is set, as a `std.r*`. `aby` decodes a file into a `std.r* pText` by way of a charset object. That object holds a narrow `std.q` at +4 and +60 and a wide `std.r` at +32 and +88, and `CharsetDestroy` tears the four down with `StringTidy` and `ResetWString`. The logic is fine. What is wrong is that `r`, `q` and `ap` tell nothing, so a reader has to work out from the helpers around each cast (`ConstructWString`, `StringTidy`) what each pointer refers to.

The fix is a rename and nothing more. `std.r` becomes `std.wstring` and `std.q` becomes `std.@string`. The vector types are named after what they hold: `GridVector` for the CSV line, `PairVector` for vCard parameters, `ItemVector` and `AddressVector` for the card's lists. `b.Progress.State` becomes `CrtImplementationDetails.Progress.State`. Every access in this code goes through raw offsets like +20, +28 and +88 rather than fields, so renaming the declarations cannot move a byte. I considered using aliases at the top of each file, or comments next to the casts. Both leave the unclear names as the real ones, and an alias would have to be repeated in every file that uses these types. Renaming the types themselves fixes the name once, everywhere.

One catch is `string`. It is a C# keyword, so the narrow-string type has to be declared and referenced as `@string`. At every site it then reads as `std.@string*`, which is slightly awkward. I still prefer it to an invented name like `nstring`, because it matches the narrow/wide pairing with `wstring`. I also need to make sure nothing in scope makes `std.@string` resolve to anything else.

The rename reaches well beyond this file. Other places need the same update. One is the field declarations of the CRT init-state statics. Another is the wide-string helper signatures such as `ConstructWString`, `ResetWString`, `AssignWString`, `AppendChars`, `MoveAssignWString`, `FillWString` and `SetWStringSize`. The vCard parameter lookups `aho`, `asj` and `asi` change too, along with `ahu`'s push calls and its layout comment, which mentions `std.dv*`. The test helpers in `StringTests` also cast to `std.r*` today. Further files probably reference these types as well. Since the old names are going away, the compiler will flag every use I miss. That makes a full build the check I trust most here.

I'm deliberately leaving the function names `zq`, `zt`, `aax`, `aby`, `acs` and `bbp` alone. Renaming those is a separate and larger change. Mixing it in would make this rename harder to review and easier to get wrong.

For tests, the existing string and vector tests should pass with only the casts updated. They exercise construction, find, reverse find, replace, compare and reset, so they cover the wide-string layout well. I'd add one small assertion that pins `sizeof(std.wstring)` to 28. The +28 offset between a column's two strings and the 56-byte stride both depend on that size. A layout change slipped in during a rename would then fail loudly, rather than quietly reading the wrong column text.